The grid code casts DevExpress GridColumnCollection to System.Collections.CollectionBase before taking its Count or enumerator. That ties our code to a base class the grid library need not keep. We want these places to use the collection's own members, with behaviour unchanged.

Where the history grid's columns are reordered, numColumns is read by casting gv.Columns to System.Collections.CollectionBase and taking Count. In a related grid class, several places get an enumerator the same way before walking GridColumn items. The cast is only needed if GridColumnCollection lacks public Count and GetEnumerator. In the related code, gridColumns.Count is already read directly just before one of these casts, which suggests the collection exposes these members itself. If a DevExpress version stops deriving from CollectionBase, the explicit cast probably fails at compile time or runtime for no benefit.

So I drop the casts and call columns.Count and columns.GetEnumerator() directly. The result stays an IEnumerator, and each item is still cast to GridColumn. The loops and the count should behave exactly as before. I apply this in every spot that uses the pattern, in both files. A test should check that the column count and the enumerated columns match the grid's columns. It should also check that moving a column still builds newColumns with the right size, gv.VisibleColumns.Count.